The score popup's tuning numbers are hard-coded. The combo threshold (8, or 16 in Slaughter mode), the per-kill base used in the combo formula (10), and the highest score-level badge index (7) are all literals. The same values are repeated across the scoring code, so retuning one means finding every copy by hand, and copies can drift apart. I want these values to come from one shared definition, with current gameplay unchanged.

Today `ScoreAdderBehavior` uses literals in several places. `ComboLimit` starts at 8. The label branch tests `kills >= 8`. The mode switch sets `ComboLimit` to 16 for Slaughter and 8 otherwise. The combo score is `comboCount * 10 * comboCount`. The level is clamped to the range 0 to 7 before it picks a sprite. Each of these duplicates a game rule that other scripts also encode. `ScoreBehavior.GetScore` multiplies by a literal 100, and the kill-boost code has 100 and 500. I'm replacing those in the same sweep. Here I point the combo thresholds at `CurrentGameStats.ComboMinimum` and `ComboMinimumSlaughter`, and the per-kill base at `ScoreBehavior.STANDARD_KILL_SCORE`. I reuse existing shared definitions rather than adding private constants in this class, because private constants would still leave the values duplicated.

The upper clamp becomes `maxScoreLevel`. Where that is defined, and whether it lines up with the number of level sprites `GetScoreLevelImage` can return, still needs a look. The lower clamp at 0 stays. The values must not change, so I need to confirm the shared constants hold 8, 16, 10 and 7. The comment about 5 giving 250 depends on that.

A test should pin down several things: `ComboLimit` is 8 in normal modes and 16 in Slaughter, a combo of 5 scores 250 before the multiplier, and a level above the maximum clamps to the last badge.